Exporting a screen grid to a data table goes through the PDF argument builder, so the resulting table's columns and values do not reliably follow what the grid itself shows. The export should produce one table column per grid column, in grid order, each holding the value of the row property that column is bound to. Columns that only have a header template, with no plain header, should still get a usable heading. This matters because downstream Excel and report output depends on the table matching the screen.

Right now CopyToDataTableAllRecordCarValue builds an ArgumentPDF through createArgumentPDF, then copies its nameColumns into table columns and its vs rows into table rows. The table is therefore only as faithful as that PDF helper. I probably need to check createArgumentPDF to see exactly where it drifts from the grid's bound values. I would rather not patch it, because other PDF code probably depends on its current shape. Instead I read the DataGrid directly. For each DataGridColumn I use Header?.ToString() as the heading, and fall back to SortMemberPath when Header is null, which is the template-only case. Then, for each item in ItemsSource, I take the property named by that column's SortMemberPath through reflection and turn it into a string.

There are a few edge cases. DataTable rejects duplicate column names, so I append spaces until the name is unique. A column with no SortMemberPath, or a path that does not match a property on the item, gives an empty string. A null item or a null value also gives an empty string. A null ItemsSource gives a table with headers and no rows. Nested dotted paths won't resolve with a single GetProperty call, and that is a limitation worth noting. Tests should cover the column order, the header fallback, duplicate headers, and rows that have missing properties.